In the TableView cell controls, some local variables are named in PascalCase, like `BasicButton` in `TVButtonCell`, or with unclear names. They read like properties or types and break the usual C# camelCase convention for locals. Rename them for consistency and readability, with no change in behaviour.

Today the `TVButtonCell` constructor builds a `Button` that fills horizontally and binds its Text, TextColor, Command and CommandParameter to the cell. That works because TVCell sets the grid's BindingContext to the cell. It then adds the button to `this.Cell.Children`. The local is named `BasicButton`, which looks like a member or type name. The sibling cells have the same problem with locals such as `IconImage`, `TextStack`, `MemberPhoto`, `precedor`, `percent0` and `leftGrid`. So I'm sweeping the TableView controls to camelCase them and give clearer names where the old one was misleading.

In this file it is a pure rename to `basicButton`. It touches the declaration, the four SetBinding calls and the Children.Add call. The binding paths and layout options stay exactly as they are, so the button still takes taps itself rather than the cell's gesture. There is no runtime change to test here. The check is that the project builds and that the button cell still shows its text and runs its command when tapped.